The checker loop in RunChecker misbehaves when a cycle throws. The exception is swallowed, but the five-second sleep is skipped, so the loop spins and blocks the UI thread. Any notices gathered before the failure also carry over into the next cycle. A failing cycle should still pause and start the next one clean.

Right now RunChecker loops on the UI thread until the main application's process is gone. Each pass runs DiskChecker and the other checks. If NotifyList is not empty, it sends the list through notifier.SendNotifications and then clears it. The five-second sleep only happens on the normal path. When anything throws, the bare catch ignores it, and control goes straight back to the top of the loop. A check that keeps failing therefore retries with no delay. Notices collected before the throw stay in NotifyList and are sent with the next cycle's results, which breaks the rule in the comment that notices never carry over.

I'll make the catch block clear NotifyList and sleep the same five seconds. I won't move the sleep into a finally, because that would still need the clear in the catch, and the normal path's ordering is fine as it is. Dropping the notices may lose some real alerts. I accept that, because stale ones could be wrong. The summary and inline comments must be updated to match. A test should show that a throwing cycle leaves NotifyList empty and still waits before the next pass.